The trick-judging test for the game manager only checks who wins a handful of hand-picked tricks. It never checks the power values that cards are given once trump is set. With hearts as trump and clubs led, the relative strength of the jacks, the ace of spades, trump cards, led-suit cards and off-suit cards is only covered indirectly. A wrong power could therefore go unnoticed when the chosen tricks happen not to expose it. I want the test to state the expected power of a representative set of cards directly, so a change to the ranking fails loudly.

Right now the test's Judge helper builds five cards per call. For each "suit_rank" string it instantiates the Card prefab from Resources and calls SetData. It then reads GetSuit, GetRank and GetPower, destroys the object, and passes the three arrays plus the turn to GameManager's private Judge through reflection. That makes power visible only as a means to an end. The assertions cover the winning seat and victoryText, not the numbers that decide them.

I want to assert the power ranking itself. That needs the prefab-and-SetData logic to be reusable for a single card, so I will pull it into a small Power(string card) helper. The helper instantiates the card, sets suit and rank from the string, destroys the object and returns GetPower. Judge can then parse suit and rank straight from the string rather than reading them back from CardData. This is probably equivalent as long as SetData stores them unchanged, which I should confirm. I prefer this over duplicating the instantiate code inside the test body, and over keeping Judge as is with a second copy of the logic.

The new assertion goes right after Trump(3, 1), while hearts are trump and clubs led. It maps a list of cards through Power and joins the results. The list covers the ace of spades, the heart jack, the diamond jack (back jack), the heart ace, a low heart, the club ace, a club five, the diamond ace, a spade nine and 4_1, which is probably the joker or a special card. The cards are ordered so the expected string reads strictly descending: "100 99 98 40 28 27 18 14 9 0". That pins both the specific values and their ordering. One edge case is that GetPower is read after Destroy. Destroy is deferred within the frame, so the component is still usable.